The binary tree class is hard to read and maintain. Local variables and parameters have meaningless names such as num1, num2, flag2, data_0 and obj2. Directions are written as bare -1 and 1, and the dump layout uses an unexplained width of 2. One field carries a needless @ prefix. Anyone changing insertion, removal, iteration or the debug dump has to work out what each value means before touching it. I want the class to read clearly, with descriptive names and named direction and layout values. Behaviour must stay exactly the same: ordering, equality, hash codes and dump output.

The tree stores objects in TreeNode instances with left, right and parent links. A direction is an int: setChild treats any negative value as left and anything else as right. The comparison result from compareValues is passed straight through as a direction in add and findNearestNode. In several places the code spells these directions as -1 and 1 (findLargest, findSmallest, setLeft, setRight, replaceChild). The dump routine centres each label in a field two columns wide and derives gaps and indents from that same 2. Almost every local is called num1, num2 and so on, which hides the intent of the tree logic.

The fix is a rename pass with no change in behaviour. I'll name the direction values DIRECTION_LEFT and DIRECTION_RIGHT and the dump field width DUMP_NODE_FIELD_SIZE. They must hold -1, 1 and 2 so every computed result stays the same, and they need to be defined in this class. I still need to check whether they already exist or must be declared here. I'm not turning direction into an enum or bool. add and findNearestNode depend on an arbitrary nonzero compare result doubling as a direction, and remove negates a random int to pick the opposite side. An enum would force conversions at each of those points and would change behaviour, not just names. findReplacement also calls findExtreme with -direction, which only works while directions stay signed ints.

Locals get names that say what they hold. In findExtreme the pair becomes extreme and child. In findNearestNode they become node, next and comparison. findReplacement gets child and replacement. In the iterator's next, the climbing variable becomes child, matching the comment about arriving from a left child. In dump the locals become lines, gap, indent, level, firstIndex, width and position. equals uses other, ownIterator and otherIterator. GetHashCode uses prime and hash, and isConsistent uses consistent and treeIterator. The StringComparator's two casted temporaries fold straight into the CompareOrdinal call. The @stringCompare field drops the @, since stringCompare is not a keyword. The TreeNode constructor parameter becomes data, so the field assignment needs this.data. Inside the iterator's next, a local named data only reads nextNode.data through a member access, so it causes no clash.

Edge cases to watch are the places where a rename could silently change meaning. In dump, firstIndex and width start from the same pow(2, level) value. I'll keep both so the index arithmetic stays readable. The indent and gap updates must keep the same order: indent uses the old gap before gap is doubled. In the label centring, pad is computed twice, and the second value depends on the first. In remove, the direction variable is reassigned by negation when the first side has no replacement, and the same variable is then used to lift the replacement's child. The rename must keep that single variable, not split it into two. In equals, the final check still needs both iterators to be exhausted.

Nothing outside this file should need to change, since only private locals, parameters and one private static field are renamed. The public and internal method signatures stay as they are. Callers that rely on stringCompare by that name would still resolve it, because the @ prefix never formed part of the identifier.

Tests should pin down behaviour before and after. I want checks for in-order iteration over a mix of inserts and removals, including removing the root and leaf nodes. I want duplicate insertion to return false and contains to work on present and absent keys. getFirst and getLast should return the smallest and largest values. Equality and GetHashCode should match for two trees built in different insertion orders with the same contents. isConsistent should hold after random removals. If dump output is reachable in a test, comparing its line layout for a small fixed tree would catch any slip in the gap and indent arithmetic.